The chart form's X cursors use a pointer style, TriangleLeftDown, that combines shape and direction. Pointer styles in Branoria.UiComponents are becoming pure shapes, so this value won't compile. The cursors need a valid style so the form builds and keeps showing triangle markers labelled "1" and "2".

Today the designer code for this chart form sets cursorX1 and cursorX2 to PointerStyle.TriangleLeftDown. The same setup gives both a black colour, distance -15, size 20, white Arial 8 text and the labels "1" and "2". The PointerStyle enum is being reduced to plain shapes such as Triangle, Arrow and Pentagon. Orientation probably moves to PointerDirection, which other forms are switching to values like TopLeft and BottomRight. Compound names like TriangleLeftDown, ArrowDown and DoubleArrowUpDown then have no matching member, so every designer file that uses them breaks at once.

For these two cursors I'm mapping TriangleLeftDown to Triangle, the shape it already described. I'm not switching to another shape, because the markers should look the same. The "left-down" part is lost with this change, so I still need to check how the cursors get their orientation now. They may need an explicit direction set elsewhere. A build should compile with no stale enum references. Both X cursors should still render as triangles with their labels in the designer and at runtime.